The graphics wrapper classes are cluttered with casts that do nothing: upcasts to object, casts to interfaces the value already implements, numeric casts to the type already returned, and pointer casts where the conversion happens anyway. This makes the wrappers hard to read and review, and it hides the few conversions that do matter. I want the material-required-streams wrapper, and its sibling wrappers, reduced to the casts that are needed. Behaviour must stay exactly the same: same native calls, same ownership and disposal rules, same null handling and same equality semantics.

The MaterialRequiredStreams wrapper holds a native pointer and an owning_ flag. Dispose frees the pointer through Module1.bich and then Module1.biuj, only when the wrapper owns a non-null pointer, and then clears ownership. Around that sit the usual members: __ConvertToUnmanaged, which maps null to null and otherwise goes through Implementation to the container interface; Equals, which compares native pointers; Assign, which returns a non-owning wrapper; and the stream methods, which pass straight through to Module1. Almost every one of these lines carries a cast that changes nothing. There is (void *) on the pointer given to biuj, ((IImplementable) managed) before reading Implementation, (object) this as the Implementation value and as the argument to GC.SuppressFinalize, (IMaterialRequiredStreams) on a freshly built MaterialRequiredStreams, and (uint) on the results of bcsz, bcsy and bcsx.

The reason to act is readability. When every expression is wrapped in casts, a reviewer cannot tell which ones carry meaning. Two of the casts I keep show the difference. (IUnmanagedContainerMaterialRequiredStreams) is a real downcast from object that can throw. The cast to INativeObject in Equals names the interface whose NativePointer it reads. Those should stand out, and the noise around them should go.

I could leave the file alone, or add a suppression for redundant-cast warnings. Neither makes the code clearer. So I simply drop each cast whose target is already the static type, or is reached by an implicit conversion. A pointer converts to void* implicitly. A class converts to an interface it implements. Anything converts to object. Each removal has to keep the same member resolution, and that is where the care goes.

Some cases need checking before I trust them. Dropping the IImplementable cast only works if IMaterialRequiredStreams, and the other wrapped interfaces, inherit IImplementable. It also needs them not to redeclare an Implementation member of their own, or the call would bind to something else. That needs a look at the interface definitions. Dropping (void *) on biuj could switch overloads if Module1 has a biuj that takes a typed pointer, so I check that only the void* form exists. The (uint) casts are only redundant if bcsz, bcsy and bcsx already return uint. They probably do, since the change should compile without them, but an int return would fail to compile instead of changing quietly. The null checks in __ConvertToUnmanaged and Equals stay as plain reference comparisons, because interfaces do not bring their own == operator.

The same pattern repeats in the sibling wrappers, so I apply the same cleanup there to keep them consistent. AutoRestoreWorldMatrix, MaterialRequiredStreamElement, SmartHandle and the IDisplayCallback wrapper get the same treatment. That includes (object)x == null null checks becoming plain comparisons, and the casts piled onto the Display_native arguments. The comments describing ownership and equality stay accurate, because nothing they describe changes.

Tests should pin down that behaviour is unchanged rather than look at syntax. __ConvertToUnmanaged(null) must still return null. Equals must be true for two wrappers over the same native pointer and false for null or a different pointer. Assign must return a non-owning wrapper. A second Dispose must not call the native free functions again. AddStream, FindStream and NumberOfStreams must return the native values unchanged. A clean build with no new warnings confirms that no overload or member binding has moved.